Beam and purlin placements for the roof structure come as a flat list of twelve numbers: the x, y and z axis directions, then the origin, three components each. Converting such a placement to and from the 4×4 matrix should follow that layout, so beams land where the roof structure intends.

Right now the conversion into the 4×4 matrix reads the source as a two-dimensional array. Element [i, j] is component i of axis j, and column 3 holds the origin. It then writes m[j, i], one axis per row of m, with m[3, i] as the origin. The reverse conversion writes that same column layout back out. The roof code now describes a placement by axis and component, with flat index axis * 3 + comp, and reads [3, 0] as the origin's x. The old two-dimensional form does not fit that. So I switch both directions to flat indexing: axis j's component i sits at j * 3 + i, and the origin sits at 9 + i.

The padding stays the same: m[i, 3] is zero and m[3, 3] is one. The beam code that now passes a placement's Transform where it used to pass beamGlobalMatrix probably relies on this. Other callers that still build the old column layout need a look. A test should round-trip a placement with distinct values in all twelve slots. It should also check that index 9 comes out as m[3, 0], the origin's x. That also catches any axis/component swap that a symmetric matrix would hide.